The MedicalCertificateFeatureForm designer sets its fetch mode and save behaviour to oddly named values, SYNCHRONOUSE_FETCH and DEPENDENT_FORM. Other forms are settling on a small common set of values. This form should use the standard values from that set, so it builds and behaves like its siblings.

Right now InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.SYNCHRONOUSE_FETCH and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.DEPENDENT_FORM. These names look nothing like the ones other forms are moving to. Across the client, forms are being brought onto one of two pairs: FetchMode.Default with SaveBehaviour.None, or FetchMode.None with SaveBehaviour.Default. The old one-off member names are probably not kept as valid enum values, so I'd rather align this form than keep its odd values. I still need to check the PriteTra.UI enums to confirm which members exist.

For this form I pick Default with None, the same pair used for forms like AnalysisCodesForm and OnkRegistryCardForm. That keeps the designer simple and avoids inventing another combination. I'll set the properties in InitializeComponent rather than in the constructor, so the designer stays the only place they are set. Other forms need the same treatment. A test should pin down that after construction this form reports FetchMode.Default and FormSaveBehaviour.None, and that the client project compiles.